When the ECU data download hits a failed block, the error is reported, but the operation still finishes with its "successful" message. It should end as failed instead, so users and scripts are not told a partial or broken download succeeded.

Right now, for the operation matched by Am.St(495387807), the worker sets e.Result from DownloadEcuData(DataIn) and then falls through to OnProgressChanged with OperationSuccessfulMessage. The old comment admits it: a failed read-back inside DownloadEcuData reports its error and still ends with the success message. A failed block there comes back as a null result, so nothing downstream treats it as a failure. I don't know what the Am.St name refers to, and I don't need to.

The fix is to check for a null e.Result right after the download and throw an OperationException with Resources.OperationCompletedWithErrors. That way the existing throw path skips the success message, and I don't add a separate flag. The sibling Read Flash worker gets the same check, so both behave alike. I should confirm that a successful download never returns null. A test should pin down that a failed block produces no success message and that the operation ends as failed.